The MVC acquisition test checks only the value computed from the whole recording. It never checks that the acquired MVC updates when the user moves the time-axis markers to pick a different window. Extend the test so a regression in this recomputation gets caught.

Right now the test runs an MVC acquisition and asserts three things. AcquiredMvcValue is rms.Max() minus the offset. The "MVC" run property holds that value formatted in en-US culture. ManuallyEnteredMVC is false. Users can also narrow the region by dragging the left and right markers on the operator time axis, and nothing covers that path. So if the value were not recomputed after a marker move, the test would still pass.

I'll extend the same test. I take the runner's private mOperTimeAxis field through Drive.Field, since there's no public accessor. Then I call UserMoveMarker on LM to put it at sample 0 and on RM to put it at sample 2000. That window covers only the rest period before the burst, so the expected MVC becomes the rest level 0.1 minus the offset, checked to 3 decimals. I should confirm the synthetic signal is really 0.1 through those first 2000 samples. The test should pin down that moving markers recomputes the value, not just sets it once at acquisition.